The custom list-view controls used across the client (column headers, column styles, link behaviour, text box types, view IDs and view types, header collections) now live under the EvteTo.CustomControls namespace instead of VMware.CustomControls. The alarm trigger view still refers to every one of these types by the old namespace, so it will not build against the current controls library. The view needs to compile and behave exactly as it does today: same five columns, same styles, same default filter columns. Other views are moving to the new namespace at the same time.

The alarm trigger view declares five column fields (object, status, name, defined-in and trigger) and builds each one in InitializeComponent. Every reference uses a fully qualified name: ColumnHeaderEx for the fields and their construction, and ColumnStyle, LinkBehavior and TextBoxType for the enum values set on each column. The view also sets ViewID.Alarm and ViewType.Main on itself. In Init it creates a ColumnHeaderCollection, adds the object and name columns, and assigns it to mAlarmTriggerList.DefaultFilterColumns. All of these are written as VMware.CustomControls.X.

The controls library now exposes these types under EvteTo.CustomControls. The other views being moved with it show the same pattern. Two, including the RPDisk page, replace a VMware.CustomControls using directive with EvteTo.CustomControls. Others, like the system log view, keep their fully qualified names and swap the namespace prefix. Since this file has no directive for the namespace, every qualified reference to the old one fails to resolve and the designer code no longer compiles.

I have two options. I could add a using directive and shorten the names, or I could keep the full qualification and change only the prefix. I'll keep the full qualification. This is designer-generated code, and the designer writes fully qualified names. Keeping that form means the next time the form is opened and saved in the designer, it won't rewrite everything. It also keeps the change mechanical: only the namespace token changes on each line, and the member names and values stay the same. Those are ImageText, ToggleImageEx and ToggleImage for column styles, HoverUnderline for link behaviour, and TextBox for text box type. The header draw style member in the log view is still called VMware even under the new namespace, which suggests the library renamed only the namespace and not its members. I'll still check that every member used here exists under EvteTo.CustomControls.

There are a few small traps. The mTriggerColumn declaration and its construction are indented with tabs rather than spaces, so a search that expects the usual indentation could miss them. I'll search for the namespace string itself and make sure no VMware.CustomControls reference remains in the file. Resource lookups such as resources.GetString("mObjectColumn.Text") and the width and alignment objects refer to member names, not type names, so they are unaffected. The .resx file might still contain serialized type names from the old namespace, though. That needs a look, because a serialized type in the old namespace would fail at runtime rather than at compile time.

Beyond this file, other views and dialogs that use these controls need the same treatment. Some of them also use VMware.Vim or Vmomi types, which are a separate concern. The base class VpxClientCommon.ViewData exposes ViewID and ViewType, so those properties are probably typed with the new namespace's enums already. If not, the assignments won't compile, and I'll need to check the base class. AlarmTriggerList also needs to accept an EvteTo ColumnHeaderCollection for DefaultFilterColumns.

Verification is mostly the build. The project should compile without warnings about unresolved types. At runtime, opening the alarm view should show the five columns with their images. The status column should toggle between its four images, and filtering should cover the object and name columns. A simple test could construct the view, call Init, and assert that DefaultFilterColumns contains exactly mObjectColumn and mNameColumn in that order. It could also assert that ViewID is Alarm and ViewType is Main.